The door mark dialogs and the command in DoorMarkUpdate refer to RevitUtils.Application, but inside the DoorMarkUpdate namespace that name no longer reliably points at the shared RevitUtils library's Application class. The tool should build again and always use the shared library type.

Today the form keeps its application in a field typed RevitUtils.Application, and its constructor takes a parameter of that type. C# resolves a qualified name by searching outward from the enclosing namespace. So if anything reachable from DoorMarkUpdate is also called RevitUtils, that match wins over the top-level RevitUtils namespace. That is probably why these references break or bind to the wrong type.

I could add a using alias or rename the clashing symbol. Renaming touches code I'd rather leave alone, and an alias adds another name to track. Prefixing with global:: is local and states plainly that the root RevitUtils namespace is meant. The same fix is needed in the WPF window's field and constructor, and where the command creates modelApp. The cref in the doc comments stays as RevitUtils.Application, and I should check that it still resolves. A build check should confirm the project compiles and that the form receives the library Application.